The UI test suite has several copies of the same "pump the message loop until a condition holds or time runs out" loop, and many tests repeat the mail stub directory lookup. The copies differ in their timeouts and failure handling. Tests should share one wait helper and one mail-directory setting.

The helper class FormDriver already holds shared test settings such as ModemDir. Test classes bring it in with a static using. Meanwhile MailToSmsTests has its own Pump, and BulkMailFormTests has a WaitFor that asserts after the loop. Other tests inline loops that count to 600 iterations with 50 or 100 ms sleeps. Four classes also read MAIL_STUB_DIR with the /tmp/bulkemail-mail fallback. I'll put a MailDir field and a WaitFor(Func<bool>, int seconds) into FormDriver. WaitFor runs DoEvents and sleeps 50 ms until done() holds or the deadline passes, then returns done().

I return a bool rather than asserting, for two reasons. MailToSmsTests needs its own failure messages, and the emergency-mail helper just waits and moves on. The extracter tests can then call WaitFor(() => false, 1) as a plain pause for the 500 ms status timer. Callers that relied on the old built-in assert must now wrap the call in Assert.True(..., "timed out"). Timing the wait by the clock instead of counting iterations makes the seconds argument mean actual seconds. That holds even when done() or DoEvents is slow.